Two spots in the Layout_Select selection screen are harder to read than they should be. When the experience gain starts, select_data.exp is cast to int even though that is probably unneeded. The strengthen start check counts chosen materials in a variable called `tmp`. I want both to read clearly with no change in behaviour.

Before the experience tween starts, current_exp is set from select_data.exp through an explicit int cast. The comment says the value must be read before iTween.ValueTo starts, because _UpdateExpValue only applies the part of the tweened value above current_exp. I want to keep that ordering and the comment exactly as they are and only drop the cast. This is only safe if select_data.exp is already an int, or converts implicitly with no loss. I still need to check its declared type. If it turned out to be a float or long, removing the cast would fail to compile or change rounding. In that case I would keep the cast.

In the strengthen start check, a counter called `tmp` counts the entries in list_item_material whose CurrentGuid is not null or empty. If the count is not above zero, the check opens the STRENGTH_START_CATION dialog and returns false. I am renaming it to material_cnt so the intent is obvious. The loop, the condition and the dialog stay the same. Nothing else should need changing. A test should confirm that the exp bar still animates from the stored value, and that starting with no materials still shows the caution dialog.